When I type a value into a detail line of a supplemental schedule and choose Save Supplemental Table, the source table's row does not end up with the sum of the detail lines. The written figure follows the schedule's average row rather than its total row, and the ordinary save may write nothing at all, because it waits for detail cells to be marked committed and nothing ever marks them. The save should always write each column's total, the sum of the detail lines, into the source table, so that schedules actually feed the plan.

Right now scrapeTotalsAndReplacementCMsToSave walks every row of the TotalRow chunk. It treats row 0 as an average and the other rows as sums, and hands the whole grid to the table's save. The totals chunk has two rows: row 0 is the average row and row 1 is the total row. The view's save loop decides whether to write a column by looking at totalrowchunk.value[0, colOffset], so it keys off the average row. Its values probably line up with that row as well. The menu command also calls SaveSupplemental(false). That unforced path only writes detail cells that are flagged as committed, and nothing in the code sets that flag. So a typed-in value never reaches the source table.

My fix has three parts. First, the command forces the save. I could add committed-cell tracking instead, but nothing anywhere would feed it, and writing every total costs little. Second, the scrape builds a single-row array of sums taken from row 1 of the totals chunk. The data offsets still count from the total cell's own row, which is now totals.startRow + 1. The average row has no counterpart in the source table, so I drop it entirely rather than keep computing it. Third, the check in the view's save loop moves to value[1, colOffset], so that "an empty totals-row cell skips the column" refers to the row I actually scrape. A column whose total cell holds no int[] range stays null and is skipped. A data cell that is not a double counts as 0.

Alongside this, the cube model's axis list probably needs to take each kept dimension's own axis, so the provider's values line up with it. unhilightCrossings also needs to skip null tuples. The test should build a BUDGET2026 table with a schedule on Salaries and add one detail line, Pat. It should then type a value, save through FMSMenuItemSaveSupplementalTable, and check that Salaries for Jan 2026 equals the sum of the detail lines, not their average.